Callers across the project refer to system message kinds and response outcomes by many alternate names (such as Info, OK, Approve, DIALOG, Yes, Success) that the domain enums don't define, so they fail to compile. Those names should resolve to the existing kinds and outcomes without adding new ones.

Today the message-type enum has only two members, NoticeType and InvitationType (0x01). The result enum ends with Rejected (0x02) after Approved. Other code uses a scattered set of names for these same concepts: notice-like ones such as Info, OK, Message and NORMAL, dialog-like ones such as Approve, OkCancel, DIALOG and Team, and success-like results such as Yes, OK and Confirm. I want those to compile without changing behaviour, so I'll declare them as enum aliases assigned from the existing members instead of giving them new numeric values. That way anything persisted or sent on the wire keeps the same numbers, and no new states appear that handlers would have to cover. OK can exist in both enums because they are separate types.

Aliases have side effects. A switch that lists both an original and its alias becomes a duplicate-case error. Enum.ToString on an aliased value may return either name, so any code that serialises these enums as strings still needs a look. Tests should check that each alias equals its original member and that the set of distinct underlying values stays the same.